ApplicationManager still refers to the scene loom type and the confirmation dialog's optional parameters by their old names. The scene loom type is now found under the SceneLoom namespace as Loom. The confirmation dialog's optional parameters have also been renamed. The manager needs to build again and keep behaving the same: it instantiates the scene loom, and it shows the forced and optional update prompts with only a single button.

Today the sceneLoom field is declared as SceneLoom. On startup it is instantiated and cast with "as SceneLoom", then parented to the manager's transform. Elsewhere the project now exposes the loom as the Loom class inside a SceneLoom namespace, so those references probably fail to resolve. I'll point both the field type and the cast at SceneLoom.Loom. A serialized field reference in the inspector may need re-checking if the component's type identity changed. The null check and the parenting stay as they are.

The two update prompts call UserNotificationManager.instance.showConfirmationDialog with the named arguments noOptionButtonText and isBlocking, which no longer exist. The equivalents are secondButtonText and forced. I'm keeping the values as they are: an empty second-button label, forced true for the mandatory update that opens the URL and quits, and false for the optional one. It's worth a quick check that an empty secondButtonText still hides the second button. A compile check and a manual run of both dialogs is the test.